The 3D battle demo does not show that hits now come from the Lua formula script. Both fighters spawn with only HP and attack, so dodge, armour and crit have nothing to work on, and the output lists bare damage numbers. The demo should give the hero and the monster a few telling attributes and, once, say where a hit came from: the attacker's attack, crit and rating against the target's armour, crit resistance and dodge, and whether it crit. That way someone reading the output can follow the formula.

Today Run builds both fighters inline inside the BattleScene.Start call with BattleScene.Spawn. It registers a PLAYER_HURT handler that prints the time, attacker, target, damage and the target's remaining HP (attribute 1001). It then steps the battle for up to 30 seconds, or until a VictoryOrFailed Lua call appears. Because the spawn infos are never kept, I cannot set anything in hashAttr. The formula's factor trees then probably work from zero dodge, armour and crit, so the demo shows little of the script.

I will keep each PlayerSpawnInfo in its own variable and fill hashAttr before calling Start. The hero gets crit and rating. The monster gets armour and dodge. With these values the hit, defence and crit factors all have real inputs. A rating below the dodge should probably also produce an occasional miss.

To avoid flooding the output, the breakdown prints once, guarded by a flag the lambda captures. It reads the attacker via getPlayerData(args.iData1), takes attributes 102, 104 and 106 from the attacker and 103, 105 and 107 from the target, and uses bData1 for the crit flag. The existing comment notes that this handler runs after the battle's own, so the HP it reads is already the new one. A dodged attack does not raise PLAYER_HURT, so the breakdown belongs to the first hit that lands.

Elsewhere, BattleScene has to define the formula script at start-up. DamageTests, which build their own factor trees, drop the Lua ones. The exact numbers belong in a test that asserts a worked-out hit, not in this demo, which nothing asserts.